Pressing Escape while an info page such as the F1 help is open does not close it; only the X button does. Escape should close the page and return to the game. An Escape that no window uses should not linger and trigger something later, such as a room hint failing to show after reopening help.

Today the page window in mainScript closes only when its X Button is clicked while `a > -1`, and then sets `menuState = a` and calls `ResetScale()`. The escape flag `ifS_.key_esc` is never reset at the end of the OnGUI switch. So a press no window handles probably stays set and fires in some later, unrelated window. I'll treat Escape like the X button in that same condition: clear `key_esc` and close the page. I'll also clear `key_esc` after the menu switch, so an unused Escape lapses in the frame it happens. This is simpler than clearing it in each window.

The test opens F1 and presses escape, then asserts `menuState` is 0. It presses escape again with no page open, so the flag should lapse. Then it reopens F1, clicks `roomHints[0]`, and expects `text[48]`. That shows the stray Escape did not close the freshly opened page.